The SQL Server query profiler module only exports its option groups. The profiler and its history serializer never reach the SQL Server provider's container, so the monitor's plan view and the SQL document cannot resolve them. They should be registered whenever the QueryProfilerModule feature loads.

Right now GetExports returns only MsSqlProfilerOptionGroup and SqlProfilerPageOptionGroup. The comment there says the registration of the profiler, its results control and the history serializer will join the list once they build. They build now, so I want a registration class. It carries the same "QueryProfilerModule" feature and goes into the SQL Server provider's container through CreateContainer(Constants.SqlProviderId). It registers SqlServerQueryProfiler as IQueryProfiler and the SQL Server history serializer. A plan can suggest missing indexes, so it also registers the DbObjectNameGenerator that names them. Then I export the class first in the list, the way the SQL Complete export module does with its own IocModuleRegistration.

The old comment is stale and gets rewritten. The option pages and user settings providers still come from the loaded assembly. A test should start the command-line host and resolve IQueryProfiler from the SQL Server container. That confirms the feature wiring and the container choice together.